The trend graph control misbehaves when series names share text and in a few other edge cases. Checking or unchecking a series such as "A" also toggles "AB" or any other name containing it, and restoring saved visible curves marks the wrong drop-down menu items. An RMS-flagged table with no rows breaks the RMS calculation, moving the cursor over panes whose curves hold fewer points can throw an index error, and a form the control opens is never released. Each series should match only itself (and its "_RMS" label), and these cases should work without errors.

Right now the curve list box and the drop-down menu are kept in step by text matching with Contains. CheckCurveVisibleCheckedListBoxItem and UnCheckCurveVisibleCheckedListBoxItem check or uncheck every list item whose text occurs inside itemName. CurveVisibleCheckedListBox_ItemCheck picks the menu item whose text contains the list item's text. That works only when no series name is a substring of another. With names like "A" and "AB", checking "AB" also checks "A", and the ItemCheck handler can grab the wrong menu item and call OnMenuClick on it, adding or removing the wrong curves. Since the menu text is the table name, and the list items hold the same names, exact equality is the real relation. The one allowed extra is the RMS label: the Check helper is documented to let "A_RMS" check "A". So in those two helpers I compare itemName to the item text or to the text plus "_RMS", and in the ItemCheck handler I use plain equality. A looser rule such as StartsWith would still let "A" match "AB", so I won't use it.

The restore loop has its own bug. It casts DropDownItems[menuItemCounts] for every list item j. menuItemCounts starts at 2 and only goes up when a saved name is found. So once any name earlier in the list is not restored, the counter falls behind j, and mi2.Checked = true lands on a different series' menu item. Series menu items begin at index 2 and should follow the same order as the list items. I still need to confirm that the two collections are filled in the same loop and order. If they are, list item j maps to drop-down item j + 2, and I index by that. I'll keep menuItemCounts as a count of restored names. I also need to update the comment that says the item is picked by its position.

For RMS, the branch keyed on dt.Namespace containing "yes" computes a mean-square from the rows. With zero rows the division there is probably by zero or a negative count. Either way the square root and rounding give nonsense or throw. I'll require dt.Rows.Count > 0 as well. Empty tables then fall into the else branch, which already adds two (0,0) points, so every RMS slot still holds a list and the later code that expects one keeps working.

In the cursor or value-display loop over mp.PaneList, each pane's first curve is indexed with the same indexPoint. Panes can hold different numbers of points, so a shorter list throws. I'll skip panes where indexPoint is not below list.Count. Clamping to the last point would be the other option, but it would show a value from the wrong position, so skipping is better.

The method that builds `form`, and then calls AxisChange and Invalidate, never disposes it. If it is shown modally, closing it does not release it, so handles pile up with each use. I'll dispose it at the end of the method once the graph refresh is done. I should check that nothing reads from the form after that point.

Tests should cover several cases. With series "A", "AB" and "A_RMS", checking "AB" must leave "A" alone, while "A_RMS" must check "A". A restore where the first saved name is skipped and a later one is restored must mark the menu item that matches that later name. A "yes" table with no rows must load without error and give a two-point zero RMS list. The display with panes of unequal length must not throw when indexPoint is past a short pane.